TreeViewEx misbehaves when it paints. Every OnPaint writes a JPEG of the buffer to the root of drive C, which fills the disk and fails where that path cannot be written. The buffered content also lands in the wrong place whenever the clip rectangle does not start at the control's origin. For a collapsed node below the top level, the plus sign's upright stroke is drawn at the top-level position instead of inside its box. Separately, MoveRightByte on an unsigned value with the high bit set does not carry that bit in from the left. All of these should be fixed and covered by tests.

OnPaint renders into a bitmap sized to e.ClipRectangle and then copies it back at the clip's top-left corner. The buffer's graphics are not offset, so anything the base paint or a Paint handler draws at control coordinates ends up shifted by the clip's position, or outside the bitmap entirely. After that it calls memoryImage.Save with a "c:\\{0}.jpg" path and bumps indeximage. That looks like leftover debug caching and has no place in a paint path. In OnDrawNode, the plus sign's horizontal bar follows the box, but the vertical bar's x is (halfIndent >> 1) - halfIndent_CircleOffset with no per-level shift. At deeper levels the upright therefore stays where a level-0 node would put it.

My fix on the paint side is to translate the buffer's graphics by the negative clip offset, so control coordinates land at the right place in the buffer. I will drop the save completely rather than guard it behind a flag, because nothing should write files while painting. On the node side I add indent - halfIndent to the upright's x, the same shift the box gets. The Graphics, Bitmap, Font, brush and GraphicsPath objects created on these paths also need disposing, including on the early return for invisible nodes, since they are created on every paint.

For MoveRightByte, the fill decision checks value < 0. On an unsigned value that is probably never true, so the fill never happens. Basing it on cHigh, the leading binary digit, gives the intended arithmetic shift.

The tests need to pin down several things. A Paint handler drawing a red pixel at (15,15), with a clip at (10,10), must leave that pixel red at (15,15) in the target. The files in the current directory must be unchanged after painting, as a cheap proxy for "saves nothing". For a disabled tree with a collapsed level-one child that has children of its own, the LightGray upright must appear at the shifted x, using Indent + 10 for halfIndent and halfIndent * 2 - 3 for indent, with 3 as the circle offset, at (height >> 1) - 2. MoveRightByte(0x80000000, 1) must give 0xC0000000, and a positive value such as 6 must still shift plainly to 3.